The framework's shared utilities carry an eager-loading helper whose only caller, the dynamic stored-procedures proxy and its multiple-results support, is not part of this project. It should drop out of the build unless that proxy is present. The utilities also lack a general way to turn any object into readable "Name: Value" text. Code that logs items, such as the new bulk storage, needs that to describe what it holds.

`EagerLoadNow` casts a non-generic sequence to an element type and materialises it through reflection over `Enumerable_Cast` and `Enumerable_ToArray`. Its only user is `MultipleResults`, which belongs to `DynamicStoredProceduresProxy`, and that proxy is missing. Rather than delete the helper, I put it behind a `DYNAMIC_STORED_PROCEDURES_PROXY` conditional, with a comment naming the missing caller, so it comes back whenever the proxy does. Any static fields that only it uses probably still compile on their own, but that needs a look.

For describing items I want an extension on `object` that returns "Name: Value" strings for the public instance properties. I skip indexers by requiring zero index parameters, because `GetValue(source, null)` throws on them. A null value formats as empty through `string.Format`. The result is lazy, so a getter that throws only surfaces, wrapped by reflection, when the caller enumerates. That is acceptable for log text, but callers should know it. The null check on `source` goes first through `SOLRINEXContract.Requires`. A test should cover an item like `Item` giving "Key: a" and "Value: 1", an indexer being left out, and a null source being rejected. It should not depend on property order, which `GetProperties` does not guarantee.